In the button animation script, the private counter that tracks how long a press animation has been running is called `handler`. That name is vague, and it clashes with the `Action_Handler` method in the same class. Readers can mistake it for an event handler. Give it a name that says it counts frames of a press, without changing any behaviour.

The integer field `handler` drives the press animation. `Btn_Pressed` sets `isbtnpressed` and resets the counter to zero. In the update path, a counter of zero moves `Image_2` to `End_Pos` and may play the click sound. Once the counter is greater than 10, the image goes back to `Start_Pos`, the counter resets, `isbtnpressed` clears and `isbtnanim_Done` is set. The counter is incremented on every pressed frame. So the field is really a count of frames since the press began. The name `handler` hides that, and it reads as if it were related to `Action_Handler`, which is only a call made afterward.

I'll rename it to `pressFrames` wherever it's used: the declaration, the zero check, the `> 10` comparison, the reset, the increment and the reset in `Btn_Pressed`. The logic, the threshold and the order stay exactly as they are. The field is private, so nothing outside the class should depend on it. Still, it's worth checking that no serialized data or other script references it by name. No new test is needed. The existing behaviour, an image offset on the first frame and a return after more than 10 frames, should stay the same.